Two tests check that an estimate survives being saved as a .pe7 file and opened again. One checks add-ons, totals, VAT and a user formula. The other checks that an add-on's percentage and the total price hold after a reopen. Each test has its own copy of the save-and-open steps: a temp file, the write, the read, the copy into a fresh live model, the recalculation, and the cleanup. If the way the program opens a file changes, both copies must be found and updated together. I want one shared way for tests to do a save and reopen, so every round-trip test matches the program.

Today the round-trip test next to SampleEstimate builds a random temp path ending in ".pe7". It writes the model there with XMLSerializingService.SerializeObject and reads it back with DeSerializeObject. It copies the result into a model from EstimatingFactory.CreateEstimatingModel using EstimatingFactory.CopyTo, calls DeepUpdate, and deletes the file in a finally block. The EstimatingEditing test that checks the "Мен." add-on repeats the same sequence line for line. The inline comment explains that this is how the program opens a .pe7. That sequence is the thing worth keeping in one place, because a third round-trip test would otherwise copy it a third time. Any copy that drifted from the real open path would give a false pass.

I'll add a static SaveAndReopen(EstimatingModel) to the internal SampleEstimate class and return the recalculated, opened model. SampleEstimate already holds the sample-building helpers, and the EstimatingEditing tests probably already refer to it for Create. A separate fixture or base class would be more structure than one method needs. Another option is a helper that returns the path and leaves cleanup to the caller, but then every test needs its own try/finally again. Keeping the write, the read and the delete in one method means the temp file is always removed, even when serialization or the reopen throws. Because the method returns the model, the asserts run after the file is gone. That is fine, since they only inspect the in-memory object. The comment moves onto the helper as its summary.

One thing to check is that the class really is visible from the EstimatingEditing test namespace. It is internal, and both tests seem to be in the same test project, so this should work. The namespace may need a using directive, so I'll confirm it compiles. After the change that file no longer uses System.IO, so that using goes. It probably still needs its LINQ import for Single, plus PECore for the model types. In the SampleEstimate file, System.IO, the serializer and the factory are still used, now by the helper.

The asserts stay the same, so the tests still pin down the same behaviour. After a reopen there are still 2 add-ons, the total is 615.54, VAT and the total without add-ons match, the first group is 411.32, the row count is 2, and the compiled Formula01 gives 55.66 on the reopened row. In the other test, the add-on percentage is still 0.05 and the total is still 682.32. A pass on both tests confirms the helper reproduces the old inline sequence.